The Kiosk Ayarları screen does not save its "show keyboard" and "availability check" checkboxes. Ticking them and pressing save leaves the stored kiosk settings unchanged. Both fields should be written on save so kiosk behaviour follows what the operator set. The UI test should confirm this with a single save.

The save routine on the kiosk settings form copies KioskCalSaatKont and the working hours into the record. It never reads KlavyeGosterCheckEditAsya or MusaitKontrolCheckEditAsya. So KlavyeGoster and MusaitKontrol on CrmKioskAyar keep whatever they held before. I'll assign both from their check edits' EditValue, using the same bool cast as KioskCalSaatKont.

The test helper KioskAyari works around this today. It skips only when a row with KlavyeGoster already exists, saves the hotel name, closes the screen, reopens it, then ticks the two boxes and saves a second time. That split existed only because of the missing assignment. Now one save should write every field, so the helper can set the name and both checkboxes in one pass. The early-return check becomes "any non-deleted row exists". The test should prove that one save leaves KlavyeGoster and MusaitKontrol true on the stored row.